The collection class used for props, prop groups and previews exposes its item-copy method under the misspelled name ObjecList. The method should be spelled correctly as ObjectList everywhere it is declared and called, so the API reads properly and is easier to find.

The generic collection in the Core namespace, which holds m_items, has a method ObjecList that returns a new List<T> copy of the items, and its summary says it serves as a ListBox data source. The name is missing a "t". Call sites in the editor forms, the preview and prop-group code, the bulb-index assignment, the packaging code that looks up plug-in effects, and the prop combo box in this file all use the typo. I am renaming rather than adding a correctly spelled alias next to the old one, because keeping both would leave two names for the same thing and keep the typo in use.

The rename has to reach every caller at once or the build breaks. In this file that means the two AddRange calls that fill comboBoxProp from preview.props and preview.propGroups. Behaviour stays the same because the method still returns a copy. A clean build is the real check, and a search for any leftover ObjecList catches a missed caller. I also need to check for reflection or string-based lookups of the old name.